Several designer forms still use panel styles and button image values that don't match the rest of the UI. An example is a button panel styled as Controls and an Apply button showing the Yes image. Button areas should share one consistent panel style and a common confirm icon, so dialogs look uniform.

In this form's designer code, arbPanel1 (the 485×45 strip at the bottom, at y=228) has StyleForm set to ArbClass.StyleForm.Controls. The Apply button, butSave, has TypeImage set to ArbClass.TypeImage.Yes. Sibling forms mix values for the same kind of area. They use White, Gray_White or Nothing for their panels, and their OK buttons use Check_Green or OK. So dialogs probably render inconsistently. I'm settling on StyleForm.Normal for the button panel and TypeImage.Ok for the confirm button, matching the values I'm putting into the other forms.

I'm editing designer property assignments, not the controls' rendering logic. Restyling Controls itself would also affect any other place that relies on it, which is not what I want. The Click handler, text, TabIndex and layout stay the same. I still need to check that the Normal and Ok enum members exist in ArbClass with exactly that casing, since OK and Ok differ. A quick visual check of the form should confirm the panel background and the Apply icon.